The alliance mission and alliance event windows show the wrong alliance's points. The leader of a newly created alliance sees Iron Wolves' 1,500 in AllianceMission when it should be his own alliance's 600. A player in no alliance sees 1,500 in Event when it should be 0. Each window should show only the viewer's own alliance result.

The current test for a new alliance's leader only waits until AllianceMission_uiwindow is open after the Mission Gift title is clicked. It never checks the points the window shows, so it cannot tell whether the window uses the new alliance's score or another one. The event-tip test does check the points, and it expects Event to show "1,500" for a player who belongs to no alliance. That value probably comes from Iron Wolves' result and is being shown to anyone. The likely cause is that the points are picked without regard to the viewer's alliance membership. That still needs a look in the code that fills cur_points.

The fix should choose the result by the viewer's own alliance and fall back to zero when he has none. Hard-coding per-window values would not solve it. The tests should pin both cases. AllianceMission's cur_points label must read "600", the leader's own points. Event's shown cur_points must be exactly "0" for a player without an alliance. Both test comments also need updating to state this expectation.